The feed parser has names that mislead readers. The constant for the fallback channel name is called DefaultTestChannel, yet it applies whenever a feed's channel has no usable name, not only in tests. The parsed channel is held in a one-letter variable, t. Rename both so the code says what it does, with no change in behaviour, as part of a wider naming tidy-up.

When a channel element's name attribute is missing, empty or whitespace-only, ParseChannelName returns the constant DefaultTestChannel, whose value is "default". Its doc comment already says it is the name used when the feed omits or blanks the attribute. The word "Test" therefore misleads, and a reader could think production feeds never get this value. I'll rename it DefaultChannelName and keep the value "default", so existing feeds and stored data that use that name are unaffected. In the method that builds a Channel from an element, the result is called t. It is built from name, title and description, optionally gets a MinimumReleaseVersion, and then has releases and deprecated releases added to it. Calling it parsedChannel makes that flow easier to read.

Both names are private or local, so nothing outside this class can refer to them. I still want to search the project for DefaultTestChannel in case a comment or test mentions it. The same cleanup is renaming confusing locals and parameters in other files, and this change is in the same spirit. Nothing in the parsing logic changes. That includes the whitespace fallback and the rule that an absent or empty minReleaseVersion leaves the channel's default alone. Existing tests should pass unchanged. One worth keeping or adding is a check that a channel with a blank or whitespace name parses as "default".